The database log sink misbehaves, mostly on Oracle. Every row of one batched insert takes a single sequence value, so the rows share an ID. The statements end in a semicolon that the Oracle client rejects. IDs restart at 1 on every reconnect. Write reports every message as written even when the insert fails. Asking for the ID range of an empty table throws. A limited query builds broken SQL on SQL Server and Oracle. A connection that fails to open is leaked. Logging should give unique, continuing IDs, report failures honestly and run on every supported database.

The Oracle batch is an INSERT ALL made of one INTO clause per message, each calling ccfLogIncrementId.nextval, and it ends in " SELECT 1 FROM DUAL;". Oracle evaluates nextval once for the whole INSERT ALL statement, not once per INTO clause. So every row in a batch gets the same ID. I will recast the batch as one INSERT INTO the table that selects ccfLogIncrementId.nextval, r.* from a subquery. In that subquery, each message becomes a "SELECT … FROM DUAL" row, and the rows are joined by UNION ALL. A sequence in the outer select list advances once per row. The comma logic keeps its place: MySQL and SQL Server still get ", " between rows, and Oracle gets "UNION ALL ". The trailing semicolon goes too, because the Oracle client refuses it. For the same reason, the semicolons go from both limited-query paths.

On Open, the Oracle branch drops and recreates the sequence every time, so IDs start again from 1 after each reconnect. Those IDs then collide with rows already in the table. The probe's catch already creates the table when it is missing. I will record that fact and run the drop only when the table has just been created. Otherwise the create fails against the existing sequence and is swallowed like the drop, so counting carries on.

Write calls ExecuteInsertCommand and ignores the outcome, so the caller always hears that the full array was written. ExecuteInsertCommand already picks either the failed or the succeeded event args and raises WriteResult. I will have it return wre.Succeeded, and Write will return 0 when a non-empty batch fails. When every message is filtered out, no command is sent and the method still reports the full length, as it does today. I considered throwing instead, but callers already rely on a count, so a zero count fits better.

The range lookup casts results[0] to Int64 after Read. MIN and MAX always return one row, but on an empty table that row holds NULL, and the cast throws. Checking IsDBNull(0) before the cast sends that case into the existing else branch, which gives 0. The limited query in the other reader is broken in a different way. It always emits "SELECT {select} FROM table" first, then on SQL Server with a limit it appends a second "SELECT TOP …", which produces invalid SQL. On Oracle, it later appends ") WHERE ROWNUM <= n" with no matching open parenthesis. I will build the head per driver. SQL Server with a limit gets "SELECT TOP n select", and Oracle with a limit opens "SELECT select FROM ( SELECT * FROM table", mirroring Query. MySQL keeps the plain form.

GetConnection opens a new connection that the caller owns. If Open throws, the connection is never returned to anyone and is never disposed. I will wrap Open so that the connection is disposed on failure and the exception is rethrown, so callers still see the error.

Tests should pin down several things:
- An Oracle batch of several messages yields distinct, increasing IDs.
- The generated Oracle text has no trailing semicolon.
- Reopening the sink leaves the sequence alone, so IDs keep rising.
- Write returns 0 when the insert fails and the full length when all messages are filtered.
- The range lookup on an empty table returns 0 without throwing.
- The limited query builds one valid SELECT on SQL Server and balanced parentheses on Oracle.